Byte 4 of this packet is shared: its high nibble belongs to DataAD2 and its low nibble to Data. Setting one of them corrupts the other, or leaves stale bits behind. Each field should be settable and re-settable in any order, and always read back exactly what was written.

The setter in the first hunk, probably DataAD2, ORs its low nibble shifted by four into RawPacket[4]. Any high bits left from an earlier value stay set, so writing a second value gives the OR of the two nibbles in byte 4. The Data setter has the opposite fault. It puts the low eight bits in RawPacket[5], then assigns (value & 0x0F00) >> 8 to the whole of RawPacket[4], which wipes the high nibble that DataAD2 owns. Whether a packet comes out right therefore depends on the order the fields are set and on the byte starting at zero.

Zeroing the packet before use would only hide the problem. Instead, each setter should read the byte, keep the other field's nibble with a 0x0F or 0xF0 mask, and merge in its own nibble. ComputeCrc still runs afterwards.

The flag setters in the related files get the same clear-then-set treatment. Because of that, the status copy that transfers the tool flags probably needs to OR them in, so that flags a handler has already set for the reply survive. That code still needs a look.

Tests should cover three things. Set DataAD2 and then Data, and the reverse order, and check that both read back. Set the same field twice with different values and check the second value sticks. Check that the CRC matches the final bytes.